Several tests pin down members that are being dropped or reworked, such as the used-languages table and IsLanguageUsed on Translation. They stand in the way of that cleanup. The suite should cover only the behaviour that remains, and it should still build and pass cleanly.

In this file the localization tests check that Languages.GetLocalizedString falls back to the default text when the key is unknown, and to the key itself when the default is empty. That behaviour stays, so those assertions stay. The other test overwrites the static Translation.USED_LANGUAGES with a single NL entry. It then reads Translation.USED_LANGUAGES_TABLE as DataRows and checks that IsLanguageUsed matches "nl" but not "EN". It never restores the static, so the value can leak into other tests. Since the used-languages surface is probably going away or moving, I am dropping the test rather than rewriting it against a replacement I have not settled on.

Without that test, nothing in the file needs System.Data or System.Linq, so those usings go. System.Collections.Generic stays. The same trimming applies in the sibling test files: the DataUtils and ExtendedDataTable grid tests, the BindingRow test, the ConfigurationSetting flag and defined-property checks, the audit payload and wizard tests, and the MapValue and CriteriaFilter assertions, each with its now-unused usings. Afterwards I still need to check that any remaining callers of the removed members build.